Handlers that receive a group notification event get nothing useful. The event's Group, Initiator and Notification properties all return null, whatever was passed in. So a handler can't tell which group was notified, which window sent it, or what the message says. These properties should return the values the event was created with.

The event args class in ValbeZa.Plugins has a constructor that takes the group, the initiating IControl and the notification, then discards them in an empty body. Each property getter returns a hard-coded null. The comments in the class even warn handlers not to dereference Group. The grouping extensions and the manager are being filled in alongside, so the manager will be able to raise notifications. Any listener would then see only nulls, which defeats NotifyGroup.

The fix is to keep the three arguments in private fields and return them from the getters. I'm probably best off mirroring the sibling GuiComponentsGroupEventArgs, which stores its group and action the same way. The class should presumably stay immutable, with no setters. Null arguments pass through unchanged, and validating them is the caller's job. A test should build the args with distinct objects and check that each property returns the same instance.